When no province or city is selected (or the selection yields no matching rows), the departure and arrival district dropdowns still try to load their district lists. The query then fails, and the form shows an error. With nothing selected, the district lists should simply be left alone.

Both handlers build Code by concatenating quoted Id values from the selected parent rows, then splice it into "ParentCode in (" + Code + ")". When nothing is collected, Code stays empty. The SQL becomes "in ()", which is invalid. WebServicesLayer.GetDataSetBySQLCmd probably throws or returns nothing usable, and the DataSource binding on the district combo (UCTArriveDistrict in the arrival case) then misbehaves.

The simplest fix is to return early when Code is empty, right before the query is built, in both the departure and arrival handlers. I considered clearing the district combo instead, but leaving the current state untouched matches how the handlers already behave when there is nothing to do. Tests should check that an empty selection makes no query and raises no error, and that one or more selected parents still bind the districts.